When a player wins the tournament, the "You Win" screen draws the lose texture behind the text, so a victory looks like a defeat. The win screen should show the win artwork instead. Tests should confirm this and not fail on harmless duplicate scream sounds.

In GameModerator's win branch, the GUI draws backgroundTexture and then draws looseTexture into textArea before the "You Win" button. That is a copy-paste slip from the losing branch. The fix is to draw winTexture there instead. I'll keep the rest of the layout rects and the LoadMenu behaviour as they are. The tournament test already waits for "You Win" and checks CurrentLevel. I'll extend it to assert that Host.Screen contains a draw with texture "winTexture" and none with "looseTexture", so the wrong artwork can't come back unnoticed.

While I'm in this test, the AI crash check assumes scream.played holds exactly one clip. When a bike hits two walls in the same moment, the same scream starts twice and Single() throws. I'll apply Distinct() before Single() so the check still requires a single kind of sound, starting with "scream", and I'll add a comment explaining why.